In the add-value handler of the attribute lookup list control, the new item is held in a variable called `list`, although it is a single attribute value, not a list. This misleads anyone reading or maintaining the add logic. The name should say what the object really is, with behaviour unchanged.

Right now `btnAdd_Click` creates an `AttributeListItemInfo` and stores it in a local named `list`. It then sets `DisplayName` from the trimmed, HTML-encoded `txtName` text, sets `AttributeId` from `GetAttributeId` (which throws ResourceNotFoundException when the query string has no positive attributeId), and passes the object to `ProductCatalogManager.AddAttributeLookupListItem`. The object is one item that the user adds to an attribute's lookup list. Calling it `list` suggests a collection, which is confusing given the nearby terms "lookup list" and "list item". Renaming it `attributeValue` matches how the surrounding comments describe it, as a value that is edited and saved.

This is a pure local rename. The variable is used only inside this method, so nothing else needs to change. The trimming, encoding, id lookup, the status returned and the switch on it all stay exactly as they are. I keep the type name `AttributeListItemInfo` and the manager method as they are, because renaming those would reach into other files. A test would only need to confirm that adding a value still saves the encoded name under the right attribute id and returns the same status, and existing behaviour tests should already cover that.